The three stepping routines in the Targets namespace (the vector mover, the float mover and the wrapping angle mover) name their locals num, num2, num3, num4 and vector. That makes the logic hard to follow, particularly in the angle version, where one side is lifted by 360 before the difference is taken. The comments already describe intent, but they have to refer to these opaque names. I want the locals renamed so each one says what it holds, such as the gap to the target, the step length, and the target and active angles. Behaviour must stay exactly the same.

Each routine works out a per-call step as speed times time and compares it with the remaining gap to the target. If the gap is shorter than the step, the value snaps to the target. Otherwise it moves by exactly one step toward the target. The vector version normalises the offset so the step length stays fixed. The float version picks the sign from the difference. The angle version first wraps targetFloat and activeFloat with GetWrap360. It then lifts one copy by 360 when the two are more than 180 apart, steps, rewraps, and writes the result back to activeFloat. The maths is fine. The problem is only that the locals are called num through num4 and vector, so a reader has to keep a mental table of which is which. The comment "keeps the step length equal to num" shows how badly the names read.

I'll rename locally and leave the structure alone. The vector offset becomes toTarget. The float gap becomes difference. The per-call distance becomes step in all three routines. In the angle routine, the working copies become targetAngle and activeAngle, which keeps them visibly separate from the fields they copy. I won't pull the shared step-and-snap logic into a helper, even though the three routines clearly repeat it. That would change the call structure and goes beyond a readability pass. Renaming alone keeps the review trivial.

The one place to be careful is the angle routine. The comparisons that decide which side gets lifted read the fields this.activeFloat and this.targetFloat, not the locals. That has to stay as it is. Every assignment must also land on the same variable as before: the lifted target goes to targetAngle, the lifted active value to activeAngle, and the snap assigns targetAngle to activeAngle. The vector routine's step local would shadow nothing in its own scope, because its speed is a local assigned from amountPerSecond. In the float and angle routines the field is this.speed, so a local named step doesn't collide either. The comment mentioning num needs updating so it names step.

No behaviour changes, so the existing tests should still pass as they are. If tests are missing, they should pin down the snap when the gap is smaller than the step, a plain step in each direction for the float, and the angle crossing case. For that case, active at 350 and target at 10 should move upward through 360 and wrap, not travel the long way down.